The backing fields in Bootstrap.InputConfig have names that don't match the GameInput properties that expose them, and several are misleading. GameInput.IsKeyboard reads a field called UseGamepad. vibCore is stored as SetAxisRange. The vibration parameter arrays live in fields named ParryWindows, DodgeWindows, DimAlphas, DirectionWeights and DistanceScales. NeedAuth and PreNeedAuth sit in ComboIndex and ComboCount. This makes the input code hard to read and easy to misuse. Each backing field should carry the same name as its public GameInput property. Behaviour, defaults and the public GameInput surface should stay exactly as they are.

GameInput is a thin facade. Almost every member forwards to a static field on Bootstrap.InputConfig. Properties with setters, such as IsInInputAdjust, btnCore, vibCore, checkJoystick, joystickName, IsKeyboard, Idx and PressValue, read and write those fields. Expression-bodied members, such as JoysticStrDict, PreKeys, CurKeys, PreBtns, CurBtns, KeyStrDict, KeyLength, PressCd, GamepadInputDict, KeyInputDict, ColdTimes, Params and the five vibration arrays, just return them. The forwarding works. The problem is that the two sides use unrelated vocabularies.

Some mismatches are only confusing. ControllerButtonNames versus JoysticStrDict and KeyInfoCount versus KeyLength fall in that group. Others actively mislead. IsKeyboard is backed by UseGamepad, which reads as the opposite flag, so anyone reading InputConfig would probably invert its meaning. GoodParriedVibParams and the other vibration arrays are backed by names like ParryWindows and DimAlphas, which suggest timing or visual data rather than the four gamepadVibrate arguments the doc comment describes. vibCore, a vibration callback, sits behind SetAxisRange. NeedAuth and PreNeedAuth are stored in fields called ComboIndex and ComboCount. The comments on those properties even describe this as shared storage with combo settings.

I'm renaming the InputConfig side, not the GameInput side. GameInput members are public and are what the rest of the game calls. Renaming them would ripple through every caller and change the public surface. InputConfig is an internal static class, so renaming its fields touches only the forwarders. The simplest rule is that each field takes exactly the name of the GameInput property that exposes it. That includes odd spellings like JoysticStrDict and lower-case names like btnCore, so the mapping is one-to-one and needs no memorising. I'm leaving fields that already read sensibly and whose public names differ by design: KeyCodes, KeyCodeLabels, InputBindings and ComboWindows. Renaming those isn't needed to remove the misleading names.

The fields must keep their types, readonly-ness and initial values. IsKeyboard stays initialised to true, and Idx, PressValue, NeedAuth and PreNeedAuth stay at 0. Only identifiers change, so the compiled behaviour of every getter and setter is identical. The DebuggerBrowsable attributes stay on each field. One thing still needs a look: whether anything reaches these fields by name through reflection, serialized settings or string lookups. That code would silently stop finding them after a rename, while ordinary C# references fail at compile time.

InputConfig itself has to change in step. Beyond GameInput, the other forwarder that uses ComboIndex and ComboCount must switch to NeedAuth and PreNeedAuth. Any remaining reference to the old names elsewhere will show up as a build error, which is the main safety net here. The comments on NeedAuth and PreNeedAuth still talk about ComboIndex and ComboCount. I'm leaving those comments alone in this pass, but they will read as stale afterwards.

A test should pin down that behaviour is unchanged. Each GameInput setter should round-trip through its property. IsKeyboard should still default to true. PreKeys, CurKeys, PreBtns and CurBtns should return the same list instances across calls. The vibration parameter arrays should keep their contents. A reflection check that each backing field exists on InputConfig under the property's own name would also catch any accidental drift later.